Code that reads an initiator's subtype goes through member names that are unclear and do not match: the system detail's subtype is read as fxs in some places and dbm in another, and the user detail's as fxr. Callers should read it under one clear name, subtype, on both detail types.

The actions journal switches on systemInitiator._e.fxs to pick a label such as "Scheduler", and on userInitiator._u.fxr to label the client as "Web", "ExcelAddon", SFTP or Desktop. Other callers read the same SystemInitiatorDetail member under different names: a connector uses d.fxs, and an authorization handler uses detail.dbm. These names say nothing about the value, and they differ from caller to caller. I will rename the member to subtype on both SystemInitiatorDetail and the user detail type, and update every reader. I prefer that to an alias, because an alias would keep the confusing names alive.

The switch cases and labels stay the same, so journal output should not change. Tests should confirm that a scheduler call still records "Scheduler", and that a user whose client is web or Excel add-in still records "Web" or "ExcelAddon", with other clients falling back to Desktop. The renamed models probably have more readers in files I have not opened yet. I need to find them all so the build passes. Separately, the connector's comment says SystemModule is tag 6, but the authorization handler's comment says tag 5. That needs a look, but it is outside this rename.